The audit library's HTTP and TCP connection code misbehaves. Its certificate acceptance rule for self-signed servers is applied process-wide, so it affects unrelated HTTP calls in the host application. One HTTP routine logs failures and returns as if nothing happened, so callers cannot detect them. A TCP connect that times out still blocks instead of moving to the next address.

Both HTTP paths build a `validator` that accepts either no SSL errors or, when `isselfsigned` is set, only `RemoteCertificateChainErrors`. They then assign it to `ServicePointManager.ServerCertificateValidationCallback`. That is a static setting, so every other `HttpWebRequest` in the process inherits our rule for as long as it stays in place. Assigning the same delegate to `httpReq.ServerCertificateValidationCallback` limits it to the request we are building and leaves the validator logic unchanged. I am leaving the `ServicePointManager.SecurityProtocol` lines alone here. In the first method, the outer catch writes `ex.Message` to the console and falls through to `return httpData`, which hides the failure. I will keep the log line and add `throw;`, so the original exception and its stack reach the caller. The callers of that method probably need a look to confirm they handle the exception rather than relying on the old return value.

In the TCP loop, the result of `AsyncWaitHandle.WaitOne(TimeSpan.FromSeconds(auditTimeout))` is ignored. After a timeout, `EndConnect` then waits for the underlying connect anyway, so `auditTimeout` has no effect. When the wait returns false, I will close the `TcpClient` and `continue` to the next endpoint. Tests should cover three things: a request to an unresponsive address gives up after the timeout and tries the next endpoint; an HTTP failure surfaces as an exception; and the global callback stays untouched after a call.